Two calls in the DICOMDIR media record handling cast values to int even though they appear to be int already. These casts are noise that suggests a narrowing conversion that is not happening. Remove them so readers do not look for one, with behaviour unchanged.

When an added record is dropped, the code looks up `addIndex` in `AddedObjectIndexList` through `FindInList(addedKeys, (int) addIndex)`. Later it decodes a record by calling `accessor.ReadOneObjectFromArray((int) nextOffset)` directly, because the lock is already held and the timer is already off. In both places the explicit `(int)` cast is probably redundant: `addIndex` is compared with 0, and both values look like they are declared as int. A cast there invites the question of whether a wider type is being truncated, which matters for an offset into the record array.

I am only dropping the two casts. I am not changing any signatures or types. Before doing it I need to confirm that `addIndex` and `nextOffset` really are int. If either were long, the call would either fail to compile or pick a different overload of `FindInList` or `ReadOneObjectFromArray`. The compiler will confirm the resolution. No new test is needed beyond the existing coverage of removing added records and reading offset records still passing.